Plain SQL commands queued through AddQuery are never executed. Only the parameterized queue has a worker running, so plain commands sit in their queue and never reach the database. I want queued plain commands to be carried out in the background just as parameterized ones are. A single failing command, such as an insert into a table that doesn't exist, should be logged and skipped, not stop the commands behind it. Shutdown should still wait for all background work to finish before it drains whatever is still pending.

Right now ThreadProc, which the constructor hands to the thread pool, calls only ExecuteParameterProc. ExecuteProc is the loop that drains the plain-command queue, and nothing ever calls it. So every AddQuery lands in a queue nobody reads. ExecuteProc also has a second problem. It calls DBFacade.GetInstance().ExecuteNonQuery directly with no catch, so a bad command ends the loop and _exitEvent never gets set. Worse, ExecuteProc and ExecuteParameterProc would both signal the same _exitEvent. Since it is an AutoResetEvent, a shutdown that waits on it once could wake on either worker and move on while the other is still running.

My plan is to have ThreadProc start ExecuteProc on its own background thread, then run ExecuteParameterProc as it does now. I'm using a dedicated thread rather than a second thread-pool item because the loop lives for the life of the object, and IsBackground keeps it from holding the process open. ExecuteProc gets its own _exitProcEvent, set both on the early-return path when _exit is already true and at the end of the loop. Shutdown then uses WaitHandle.WaitAll on _exitEvent and _exitProcEvent, so it proceeds only once both workers have stopped. Each worker also still takes _sqllockobj around its execution, so the two never send commands at the same time.

For the failure case I'll route the plain command through the class's own immediate ExecuteNonQuery, which logs a failing command instead of throwing. I should confirm that it doesn't itself take _sqllockobj in a way that would matter while the lock is already held. WaitAll has limits worth checking: it may not be allowed on an STA thread, so it's worth checking which thread the shutdown path runs on. Shutdown still returns only if the workers have actually started, the same as before.

A test should queue a command against a table that doesn't exist, followed by a valid insert into TradeProduct. It should then assert that the valid row eventually appears. That proves the queue is drained and that one failure doesn't stop it.